The walrus AI script is hard to read because several variables are named for the wrong thing. The speed that rises and falls while the walrus charges, and during its dying charge, is called `ram_speed`. The vector from the walrus to its threat is called `key`. The wrapped remainder in `cycle` is `val2`. The offset to each candidate threat in `FindClosestThreat` is `currentPos`, though it is not a position. I want names that say what each value is, and I want the speed named the same way as in the yak AI. Gameplay behaviour must not change at all.

This script steers the walrus through idle, wander, charge and a dying charge. One private float, `ram_speed`, carries the speed through all of it. It is reset to 0.5 while idling or wandering. During the charge it gains 0.01 when the heading gap is under 45 degrees and loses 0.01 otherwise, then is clamped to 0.8–2.2. It scales both the forward translation and the turn rate, which is `50 * (2.2f - ram_speed)`. The dying charge does the same with a 65 degree margin, a 2.5 cap and a factor of 105. Every use treats it as the charge speed, so `ram_speed` only tells a reader which animal behaviour inspired it. The yak AI is getting the same rename, so `charge_speed` also keeps the two scripts consistent.

The other names have a similar problem. In the update, `key` holds the threat's position minus the walrus's position, and its `sqrMagnitude` feeds `sqr_dist`. So `distance_vector` fits, while `key` suggests a lookup. In `cycle`, `val2` is `(val - min) % delta`, shifted up by `delta` if it is negative, then has `min` added back, so `remainder` describes it. In `FindClosestThreat`, `currentPos` is `item.transform.position - transform.position`, an offset from the walrus. Calling it a position invites the mistake of comparing it against world coordinates, so `offset` is clearer.

I am keeping this to renames. The code suggests a bigger cleanup: `sqr_dist`, `distance_vector` and `offset` are plain `object`s passed through `RuntimeServices.InvokeBinaryOperator` and `UnityRuntimeServices.GetProperty`, and could become typed `Vector3` and float maths. That would change how comparisons against numbers like 2000 are evaluated and how the `cycle` calls box their values. It should be a separate, behaviour-checked step. Mixing it with a naming pass would make a behaviour change hard to spot. I also leave the `cycle` comment about rounding `delta` as it is. The rounding itself stays.

Edge cases are mainly about whether a rename can be seen from outside. `ram_speed` is private with no serialization attribute in the declaration, so probably no inspector data is tied to that name. I still need to search the project for the string "ram_speed", because the runtime helpers here look up properties by name, and a string-based access from another script would break silently. `key`, `val2` and `currentPos` are locals, so renaming them cannot reach other code. `offset` is declared at the top of `FindClosestThreat` and assigned inside the loop, and that scope stays as it is.

Beyond this file, the yak script needs the same `charge_speed` rename so the two match. Any other animal scripts that copy this charge logic are worth a look for the old names. Comments in this file that describe the speed and clamp ranges stay correct after the rename, because they give numbers, not the variable name.

A test should confirm that nothing changed. With a threat held inside charge range, the walrus's speed should still settle between 0.8 and 2.2. In the dying charge it should stay between 0.8 and 2.5, and the turn step should reach zero at each upper cap. Outside a squared distance of 2000, behaviour should stop as before, except in the dying charge and dead states. `cycle(190, -180, 180)` should still return -170, and `cycle(-190, -180, 180)` should return 170, covering the negative-remainder branch. `FindClosestThreat` should still pick the nearest candidate by squared distance.